In the faults-synchronization setup code, a local variable that holds the state computation value descriptor is named `taemValueDescriptor`. The name is unclear and says nothing about what the variable holds. Rename it to something descriptive so readers can follow the constructor without guessing. Behaviour must not change.

The constructor registers an `IdComponentDescriptor` for `_DataId` and `_ComponentId`. It sets `StateComputationDataIdDescriptor` to a single-id descriptor. It then builds a `StateComputationDataElementPathValueDescriptor` from `_DefaultPathType` and `kernel`, sets its `PathFormat` to `_PathFormat`, and assigns it to `StateComputationDataValueDescriptor`. The local holding that descriptor is called `taemValueDescriptor`, and the "taem" prefix means nothing in this context. The variable only exists to set `PathFormat` before the assignment, so a name tied to the state computation value it produces is clearer.

I'll rename it to `computationValueDescriptor` and leave everything else alone. An object initializer would also remove the need for a named local, but that changes the shape more than a rename does. The variable is method-local, so nothing else needs to change. The ordering matters: `PathFormat` is still set before the assignment, and the same `_PathFormat` and `_DefaultPathType` are used. No new test is needed. Existing tests covering the value descriptor's path format should still pass as they are.